The Swagger operation filters decide whether to show a security requirement, skip the auth parameters, or add the sys-account notes by checking for attributes on the action. They do this with their own reflection helper instead of the attribute check the rest of the framework uses on action descriptors. The two can disagree, so the docs may not match runtime behaviour. The filters should share one attribute check.

Right now the security filter, the anonymous check in the other callback filter, and the sys-account filter all go through CallbackFilterTool. Its HasAttribute looks at context.MethodInfo and its DeclaringType with GetCustomAttributes(true). When MethodInfo is null it returns false, so an action whose method info is missing is treated as not anonymous and gets a security requirement. More generally, this is a second place that knows how attributes are found. I would rather ask context.ApiDescription.ActionDescriptor through the project's CheckCustomAttributesExist extension, so Swagger uses the same check as the action descriptor code. That removes the helper class and the System.Linq import. I still need to confirm that the extension covers controller-level attributes and inherited ones, as the old reflection did. If it does not, AllowAnonymous on a controller would stop hiding the lock icon.

All three filters have to switch together, because the helper class goes away. Tests should cover AllowAnonymous on the action, AllowAnonymous on the controller, and no attribute at all, checking whether operation.Security holds the scheme. They should also check that OnlyAllowSysAccountFilterAttribute still triggers its filter.